The game's string hashes currently come from .NET's GetHashCode, which does not match Java's String.hashCode and is not guaranteed stable between runs, so text lookups keyed by those hashes can miss. The tests also need to post ranking queries to a title's proxy and to build strings the way the game holds them, as Shift-JIS bytes, to cover both the local ranking answers and the hash-keyed lookups.

The test host's Game class currently carries a JavaHash helper that folds a string with 31 * h + c through Linq. Because the natives are about to compute Java's hash themselves through a hashCode helper in place of GetHashCode, the tests should stop keeping a separate copy of that arithmetic. A second copy could only confirm that it agrees with itself. The better check is to hand the natives text in the form the game stores it and see whether they find the right entry. That form is one char per Shift-JIS byte, so I want a helper that encodes with code page 932 and decodes the bytes as Latin1, which maps every byte 0–255 to the char with the same value. On modern .NET, code page 932 is only available once CodePagesEncodingProvider is registered. I'll do that in a static constructor so it runs before any helper touches the encoding. Linq will no longer be needed here, while System.Text and System.Collections will be.

For the ranking tests I want a single call that takes name and value pairs, builds the Hashtable the title's Proxy expects, and returns the reply bytes. The pairs are read two at a time, so an odd count would index past the end of the array. Callers must always pass complete pairs. The tests should pin down the exact replies for the Eringya and Poitto rank URLs, an empty reply for an unknown URL, and hash lookups that hit for Shift-JIS text.